The Fruit4Green and Fruit5Green slot machines have no end-to-end coverage, unlike the Fruit1Green one. There is also a suspected inconsistency in Fruit5Green. When the line level is raised, its VIP check reads a different bet table from the one its spin start and reward effect use. A player could then be refused, or let through, on the wrong VIP requirement.

A spin in either machine should reach the server's reward command and show exactly what the server decided: the gold, the last win, the bet, the reel faces and the winning line. For Fruit4Green, the pool should be shown as well.

The spin tests already drive Fruit1Green through a fake server. They seed `server.SlotRandom` so the first reels are known and check that the gold and last win match the player's slot state. I also want that test to check that the reel faces drawn match `state.LastView`. Each cell's `item` MeshRenderer material should be named "Art/Prefab/Fruit1Green/" plus the id. The second winning line, `lineList[1]`, should be active. Without those checks a client that ignores the server's view would still pass.

Fruit4Green and Fruit5Green both have a `mask`, a `baseView`, `lastWinGoldNum` and `betNum`, so I can follow the same shape. Seed 5 gives 3,3,3 on line 2. I open each machine from the city through the Lucky window, press `base/normalBtn`, wait for the mask, and close the result. Fruit4Green should send "Index/Fruitgoodlucky/reward" and Fruit5Green "Index/Fruitsuper/reward". I read the state from `account.Slot` under those names.

For Fruit4Green at the default level, the cost is nine lines at 100. The expected win is 500, the pool 9, and `betNum` 9. For Fruit5Green I deliberately raise the line level once with `base/lvAddBtn` first. `lineLv` should read "200" and the cost becomes nine lines at 200. The win should be 1000 and `betNum` 18. Raising the level matters because it is the path where Fruit5's tables disagree.

In the Fruit5 controller, the comment already says what is wrong. The VIP check looks up `GameConfigLuckyFriutBetSettings` for `FruitLineLv`, while `Start` and `showRewardEffect` read `GameConfigGoodluckSuperfriutBetSettings` for the same level. The VIP gate therefore judges a bet from another machine's table. At a raised level it can probably refuse a spin the player is entitled to, or allow one it should not. I will make the check read `GameConfigGoodluckSuperfriutBetSettings`, so the gate, the start and the reward effect agree on one table. The comment above it describes the old mismatch and probably wants rewording in the same edit.

The other fix the code hints at is pointing `Start` and `showRewardEffect` at the LuckyFriut table instead. I reject that. The server charges Fruitsuper bets, and the expected 200 per line at level two has to line up with what the client sends. Two readers already agree on the superfriut table, so the single outlier is the one to move.

The assertions should pin down several things: the reward command appears in `server.Commands`, and `state.LastWin` has the exact value. The account gold should equal the starting 100000 minus lines times per-line bet plus the win. The displayed gold should eventually match, so I use `Game.Until`, since `userGold` animates towards its target. The test should also pin the last-win text, `betNum`, the Fruit4 pool, the reel materials and the active second line. The reels in these machines use the Fruit1Green prefab art path, so I compare against that path. If another machine uses different art, this comparison is where it would fail. I won't guess at the remaining files that change alongside. Any server-side support for the Fruitgoodlucky and Fruitsuper slots in the fake server still needs a look.